View components that sit under a dialogue use inconsistent names for the same callback. One hook is named after the preload event, others are called RefreshHandler or HandleValueChanged. They also reach the dialogue's view proxy in different ways. That makes subclasses awkward to write and easy to get wrong. I want one consistent, overridable handler that fires when the parent dialogue finishes preloading. I also want simple shared access to the parent dialogue, its view proxy and the auto-refresh timing, so every view uses the same path.

Today the base class finds the parent DialogueBase and stores it as the content loader. If one exists, it subscribes the abstract ContentLoader_OnPreloadComplete to OnPreloadComplete and unsubscribes it in OnDestroy. Subclasses override differently named hooks, and several call this.Proxy to get audio or placeholder services. I am renaming the abstract hook to HandlePropertyChanged in the base, and I am changing both the subscribe and unsubscribe sites together so they stay symmetric. Renaming only the subscription would leave a dangling handler after destroy. Every override then has to move to the new name: the ready-flag setter, the empty button handler, the former RefreshHandler overrides and the former HandleValueChanged override. Call sites of this.Proxy switch to a ViewProxy property. Other subclasses probably still need a look.

ViewProxy returns the loader's Facade, and it returns null when no parent dialogue was found, so callers must still handle that case. Substitute is an `as` cast of the loader to DialogueBase. RefreshFlag calls TimerIteration on every read, so it has a side effect: reading it advances the timer. The comment has to make that clear. CheckAutoRefresh only wraps TimerInit. The A and a members are thin wrappers over Refresh and ContentLoader, and their purpose is unclear, so I am keeping them trivial. Tests should check three things: the handler runs on preload completion and is detached on destroy, ViewProxy is null without a parent dialogue, and RefreshFlag is true once per elapsed interval.